Property searches currently return a listing whose status is "Coming Soon", the Larkspur Lane listing at $808,000. It shows up as a row in the results list, as a marker on the map, and in the "Showing x of y" count. A coming-soon listing is not yet on the market, so it should not be offered in nearby, map-area or place-name searches. Searches should return only listings that are actually offered, and the counts, paging, marker numbering and price sorting should all be consistent without it. This should hold on phones and tablets alike.

Today the device tests for results expect seven results for the Harrow Vale area. The first row is "7862 Larkspur Lane, Harrow Vale, CO 80911", with the status "Coming Soon" and the price "$808,000". The count reads "Showing 7 of 7", or "Showing 5 of 7" after the first page of five. The map holds six markers at first and eight after loading more. Sorting by price puts 808000 at the top. The second row is 541 Fenwick Road, which is why the list test taps "Photo:1" and the map test taps marker 1.

The need is to keep the coming-soon listing out of search results. The filter probably belongs wherever the search response and its total are produced, most likely in the API the fixture serves, not in the app's list or map. The list and map overlay both show a total taken from the server and page in fives. If I drop the row on the device, the page would show four rows while the header still says "of 7". The map overlay would offer a "load more" that does not line up either. Filtering at the source keeps the total, the pages and the markers telling the same story. It also covers the phone list, the phone map, the map-area redo search and the tablet composite screen at once. I still need to check exactly where the search query is built before I commit to the spot.

With the listing gone there are six results. The first page still holds five, and the second page now holds one. The phone map therefore goes from six markers (five results plus the user's own spot) to seven, not eight. Because the removed listing sat first, every result shifts up by one. Marker 0 becomes 541 Fenwick Road at 38.907101,-104.817153, so the map test should tap marker 0 and expect that row in the details view. In the list, 541 Fenwick Road is now the first address. The first three statuses become "For Sale", "For Lease" and "Active Under Contract", and the first three prices become "$686,000", "$2,750" and "$688,000". Tapping the second row's photo now opens 922 Brookhollow Drive.

Sorting by price descending still has to hold over six prices, and the top price is now 688000. The "/mo" suffix and the stats line for the lease row do not depend on the removed listing, so those expectations stay as they are.

Other tests lean on the same data. The map tools test checks "Showing 5 of 6" after redoing the search in the map area. On the tablet, the traffic-count marker comes after the result markers, so its index drops from 7 to 6. The place-name search shows 7 markers, not 8. There the first row is now Fenwick Road, so the tap becomes "tap Photo" without an index, while the snapshot and details still expect 541 Fenwick Road at $686,000.

The tests should pin down several things together. They should check the exact count text on both the list and the map overlay. They should check the number of rows and the marker counts before and after paging, and the new first address and the status and price order. They should also check the price-sorted top value and which listing opens from a tapped row or marker. No crash should appear in the output. Together these confirm that the coming-soon listing is absent everywhere, not just hidden in one view.